The queue services and their tests use numbered names that don't say what they are for. In the Laravel service, the second timer runs on the queue retry interval, yet it is called `execTimer2` with handler `timer2_Tick`. Every service calls its tick handler `timer1_Tick`, and the error list is `outputView2`. Readers have to trace the wiring to learn which timer retries and which list shows errors. I want these names to state their purpose across the services and the test suite, with no change in behaviour.

Today the Laravel service sets up two System.Timers.Timer instances. `execTimer` runs on `queue_timer_interval` and calls `timer1_Tick`. `execTimer2` runs on `queue_retry_timer_interval`, calls `timer2_Tick`, and has its own `execRunning2` flag that the stop path waits on. The GC service and the version-check service each have a `timer1_Tick`. All three expose an `outputView2` that is really the error list. I plan to name each thing after its role: the retry timer, its handler and running flag, the main tick handler, the error view and its setter. I prefer this to explanatory comments, because a comment beside `execTimer2` can drift while the name still says nothing. While I'm in there, I'll assign the interval settings directly to the timers instead of going through throwaway locals.

The risky part is the tests. They reach private members by string: `GetMethod("timer1_Tick", ...)` on laravelService and gcService, `Field<ListView>("outputView2")`, and `MainProgram.Pass("execQueue2")`, which probably runs the retry pass by method name. The compiler won't catch a stale string. A missed one would only show up as a null from reflection, so every such literal has to move in step with the rename. The fixture wiring of `errorView` across laravelService, gcService and updateVersionCheck also has to change. The version-check service keeps its own second timer for now, so I leave that alone.

The tests should still pin down three things. After sign-in, both the main timer and the retry timer are enabled. A retry pass returns a paused item to 待機中. Invoking the GC tick after the form is disposed leaves `execTimer` enabled.